The AccountListCopy console harness does not shut the host down cleanly. It starts the Fenvevo host, runs the workbench and returns, but the activators that were started are never stopped. Its per-account dump also leaves out full-colour print counts, so colour data can't be checked after a copy. The tool should stop what it started and also report each account's colour print total.

Right now the entry point calls FenvevoHost.Program.Start(values[0]) and throws away whatever it returns. Then it runs the WorkbenchForm through Application.Run and returns the result code. The activators therefore never get a Stop call, so any cleanup they do at shutdown is skipped. I will keep the list of IActivator that Start returns. After Application.Run comes back, I will call Stop on each one, passing an empty Dictionary<string, string[]>, because this harness has no stop arguments to forward. IActivator lives in Fenvevo.Core.Extension, so that using has to be added. The stop loop goes after Application.Run and before return result, so it also runs when the copy itself fails. It does not run if an exception escapes Application.Run. I am leaving that case alone for now.

The second problem is the dump. It prints PrintTotalR and CopyTotalR but not PrintFullColorR. A copy that drops colour counters would look correct. I will print a "colour" field between print and copy. A test should check two things: every activator that was started gets exactly one Stop call, and the dump shows the colour count copied to each target device.